When a villager strolls and has no road beside him, he can wander onto locked ground that has not been opened yet, because that ground is still walkable. Idle strolls should stay on opened ground, which is where players expect villagers to be and where the settlement actually is. The battle end-to-end tests need to follow whatever this changes in a scripted game, such as the research total shown afterwards. The long click sequence that opens the debug panel through the settings screen is also copied between tests, and it should be written in one place.

In AStar.FindStrollPath the walker follows roads when there are any. Otherwise it builds its next-step candidates from cur.Links and only excludes nodes already in the path, so any linked node is a candidate. Walkable but unopened ground therefore counts, and the summary comment even says it uses passable points. I will require cur.Links[j].Buildable on top of the existing path check and reword the comment to say the walker uses opened open ground. Marking locked ground as non-walkable would also stop this, but ordinary pathfinding probably still needs to cross that ground, so I am limiting the change to the stroll. One edge case matters: if the walker reaches a point with no opened, unvisited neighbour, the stroll should simply end early and return the shorter path. I need to confirm that the existing empty-candidates handling already does this.

The test in FrameworkTests should pin that behaviour down. It uses a 3×3 grid where every other node is Walkable and only nodes 4, 5 and 8 are Buildable. It starts the stroll at (1,1) and asks for 5 steps. It expects exactly nodes 4, 5 and 8 back. That checks that locked neighbours are never chosen and that the path stops when no opened neighbour is left, rather than padding the path out or stepping off the opened ground.

Strolling differently changes how a scripted game plays out. In the BattleTests run that goes through exploring and closing the battle result, the research value shown afterwards is now 240 instead of 250. I will update that assertion. The "研究点+20" line and the checks for no exception stay as they are. Separately, I will move the system-button, six VersionText clicks, password and login sequence into a public StartTests.DebugPanel constant and have the debug battle test use it, so the sequence is written only once.